When this code path opens the main menu, the menu button slides closed at its own fixed speed, not the speed the rest of the UI uses for that button. Its slide should match the shared menu speed so the animations stay consistent and can be tuned in one place.

When the main menu is not active, this method starts two coroutines through UIActivity.moveRectTransform. One slides mainMenu to mainMenuShowed at 3.5f, and the other slides mainMenuButton to mainMenuButtonClosed with a literal 2.5f. That literal is the problem. UIActivity exposes mainMenuSpeed, which is probably what its own menu toggling uses for the button. This call hard-codes its own value, so the two can drift apart, and changing the shared speed would not reach this call.

I'll pass UIActivity.mainMenuSpeed in place of 2.5f and keep the trailing false argument. I'll leave the 3.5f for the menu panel alone, since that is a different element and nothing tells me it should share the button's speed. I still need to check that mainMenuSpeed is a static of a numeric type that moveRectTransform accepts. A quick check is to open the menu from this path and from the normal toggle and confirm the button moves at the same rate both times.